The serialization and copy code in the MelreVo.Lib proxy classes wraps every nested-member call to CopyTo, Serialize and Deserialize in a cast to the DSS serialization interface. This includes the wheel entities, the collision shapes, the laser box and the ray offset vector. The casts add clutter and hide which member is actually being handled, which makes this hand-maintained code harder to read and review. I want these calls written directly on the typed members. The byte layout produced and consumed, and the deep-copy behaviour, must stay exactly as they are now.

Right now each CopyTo override checks a nested member such as _RightWheel, _LeftWheel, _backWheel, _frontWheel, _conveMeshShape, _CasterWheelShape or _LaserBox for null. It then creates a fresh proxy instance of the matching type and calls CopyTo through a cast to Microsoft.Dss.Core.IDssSerializable before assigning the copy to the target. The _chassisShapes array is handled the same way, element by element, into new BoxShape instances. The Serialize overrides write a presence byte of 0 or 1 and then call Serialize through the same cast. The ray class writes _Distance, serializes _RayOffset through the cast, and in Deserialize builds a new Vector3, casts it to the interface, deserializes it, and casts the result back to Vector3.

The casts don't change which operation is requested. They just make each line long and push the member name into the middle of the expression. I want to call the methods directly on the typed fields. That only works if the proxy types involved expose CopyTo, Serialize and Deserialize as ordinary public members rather than only as explicit interface implementations. WheelEntity, ConvexMeshShape, BoxShape, SphereShape and Vector3 are probably generated proxies with public methods, but I still need to confirm this for each one. If any of them implements the interface explicitly, the direct call won't compile. Worse, if it has an unrelated public method with the same name and a compatible signature, the direct call would quietly bind to that method instead. The compiler will catch the first case. The second needs a look at each type.

Another option would be a small helper that takes the interface and does the cast in one place. That still keeps an indirection around what is a plain method call, and it doesn't make the nested calls any easier to read. Calling the methods directly is the simplest form and matches how the primitive fields are already written, for example writer.Write of _RotateDegreesAngleThreshold and _MaxSpeed.

Vector3 needs the most care. If the proxy Vector3 is a value type, the current cast boxes it, and Deserialize runs on the boxed copy. A direct call runs on the temporary instead and returns whatever Deserialize returns. In both cases the result is cast back to Vector3 and assigned to _RayOffset, so the ray offset is still always replaced, as the existing comment says. Serialize of _RayOffset has no null check before or after, which is consistent only if _RayOffset can't be null. I am not touching that. The presence-byte logic, the null branches for the array elements, and the order of writes all stay exactly as they are.

The Deserialize paths for the wheel and shape members in the other classes also need a look, so the read side follows the same style and remains the exact mirror of the write side. I am not changing the order of any field, only how the nested calls are written.

A test should round-trip each affected proxy: populate every nested member, including a _chassisShapes array that contains a null element, serialize it to a stream, deserialize it, and compare field by field. It should also compare the serialized bytes from the old and new code for the same input, which is the strongest check that the wire format hasn't moved. For CopyTo, a test should confirm that the target gets new instances rather than shared references, so that changing the source's wheel or shape afterwards leaves the copy unchanged.